AutoBenefitsBatchIssuance does not build. Its IndividualID, ctIssuanceFrequencyID and IsIssued properties read and write backing fields that are never declared. Other model classes have the same gap. The model should compile again, store its values, and keep its serialized DataMember contract unchanged.

Each property in AutoBenefitsBatchIssuance has an explicit Get and Set that goes through an m_-prefixed field. Those fields are never declared, so the compiler rejects the class and the whole model assembly fails with it. I'll declare one private field beside each property, typed to match it: Integer for IndividualID and ctIssuanceFrequencyID, Boolean for IsIssued. I'm keeping the explicit accessors instead of switching to auto-properties. The accessors already name these fields, and other models in this layer use the same pattern. The DataMember names come from the properties, so clients and services see no change.

This is a Partial class, so I still need to check that no other part already declares one of these fields. A second declaration would turn a missing field into a duplicate one. A test should round-trip an instance through DataContract serialization and confirm all three values survive. A new instance should read 0, 0 and False.